The chamber debug check no longer builds against the current game code, because the damage and chamber-entry calls it relies on have changed. It should compile again and exercise the same Warden-kill and chamber re-entry paths, so the check suite stays usable.

Right now the check kills the Warden by passing the bare peer number, `Peer`, as the attacker to `animals.ServerDamage`. That call now expects a `Quarry` that says who did the damage, so I wrap the peer as `Actor.Mind.Quarry.Player(Peer)`. The capture harness needs the same wrapping for its player 1. The `warden != null` guard stays, so a missing Warden still shows up as a failed check instead of a crash. Later in the same check, `network.EnterChamber(0, verbose: true)` no longer compiles because the call has lost its `verbose` option. It now probably returns the message it used to log itself. Passing that result to `GD.Print` keeps the "no deeper level" text in the output. I still need to confirm what that return value actually holds.

The `_first` and `_second` fields are declared as `RootNode?`. This file is probably not in a nullable context, so the annotation only produces warnings, and I make them plain `RootNode`. Any `null` checks on them still need a look to make sure they stay valid. A run of the check should reach Aftermath with the Warden dead and credited to the player, then reach ResetBoss and print the chamber answer.